The Epic Loot integration hard-codes the plugin GUID string "example.mods.epicloot" in several places: the plugin lookup in EpicLootCompat and the HarmonyAfter ordering on the corpse-roll and instant-roll postfixes. If the GUID ever changes or is mistyped in one spot, detection and patch ordering silently drift apart. The GUID should be defined once and shared.

Right now EpicLootCompat looks up Chainloader.PluginInfos by the literal "example.mods.epicloot" three times: a ContainsKey check, an Instance null check, and fetching the assembly that HelperType is resolved from. The same literal appears again in the HarmonyAfter attributes on the Postfix methods of EpicLootCorpseRollsPatch and EpicLootInstantRollsPatch. These copies have to stay identical for the detection and the patch ordering to agree, but nothing enforces that.

I'll reference a shared constant, Compat.EpicLootGuid, everywhere instead. It has to be a const string, not a static readonly field, because HarmonyAfter is an attribute and its argument must be a compile-time constant. That means the Compat class in another file needs to declare it with the exact current value. Other files probably repeat the literal too and should be switched as well, so I'll search the project for it. Behaviour should not change. A test, if any, should check that the constant still equals the GUID the Epic Loot plugin registers under, and that both postfixes still order after it.